When the preview-rendering command line gets a third argument that is not a number, the preview renders at index 0 instead of the intended default of 3. An unparsable index should fall back to the default 3, so that bad input still produces the expected preview.

Right now pIdx starts at 3, and if there is an argument at i + 2 the code calls int.TryParse with pIdx as the out target. TryParse always writes its out parameter and sets it to 0 on failure, so any non-numeric third argument overwrites the default with 0 before RenderPreviewTo runs. The existing comment even records this, so the fallback is simply not happening.

I plan to parse into a separate local, parsedIdx, and assign it to pIdx only when the argument exists and TryParse returns true. I prefer that to resetting pIdx to 3 after a failed parse, because it keeps the default in one place. A missing third argument still leaves 3, as before. I also update the comment to describe the new behaviour. A test should pin three cases: "abc" gives 3, "5" gives 5, and no third argument gives 3.